When a spawned Windows process exits but leaves a child (or grandchild) that inherited its stdout/stderr pipes still running, the exit is never reported. The caller hangs until the background child closes the pipe. The exit callback should fire promptly once the process itself has exited, and output already written should still be delivered.

Right now the spawner starts the process with async line reading on both streams. A background task awaits `WaitForExitAsync()` and then reports the exit code through `onExit`. The parameterless `WaitForExitAsync` waits both for the process to exit and for the redirected streams to reach EOF. EOF only comes when every handle to the pipe's write end is closed. A detached child that inherited those handles therefore keeps the wait pending for as long as it lives. I don't want to drop the drain entirely, though. Lines the process wrote just before exiting could then be lost, and `onExit` could run ahead of them.

My plan is to turn on `EnableRaisingEvents` and, in `Exited`, schedule cancellation of a token one second later. That token is passed to `WaitForExitAsync`, and the resulting `OperationCanceledException` is swallowed. If the pipes close normally, the wait finishes as before. If a child holds them open, the exit is reported about a second after the process ends. `ExitCode` is still readable at that point, since the process has exited. Output that arrives later may race with or follow `Dispose`, so that path probably needs checking. A test should spawn a shell that starts a long-running background child and exits, then assert that `onExit` fires within a couple of seconds with the right code and that earlier stdout was delivered.